The adornment code that draws value bubbles beside marked code is hard to follow because its names describe things they no longer mean. The brushes are called Bundle, History, Fresh, Called and Watch, but they actually colour a bubble's border, a freshly changed value's highlight, and the look of stale values. The buffer's tagger is held in a field called settings, and the bubble is called a text view. I want the names to say what each thing is used for, and I want the needless casts gone. Nothing should change in how it looks or behaves.

This class keeps a static set of SolidColorBrush objects. It fills them in once, with a dark-theme branch and a light-theme branch, then freezes all but the two desaturated ones. For each line that carries value adornment tags it builds a Bubble with a TextBlock inside. If the value changed recently, it animates the bubble's background from a highlight colour back to the normal background. The names no longer match what the code does. BundleBackgroundBrush is used as the animation's starting colour, the highlight for a new value, and as the source that WatchCallBrush desaturates. BundleTextBrush is only used as the bubble's border. HistoryBrush, FreshBrush and CalledBrush are the text, background and border colours that stale values probably use. WatchLocalBrush and WatchCallBrush are simply desaturated copies of the background and the highlight. The _settings field holds a ValueTagger, not settings.

The fix is a consistent rename, with no logic touched. The brushes become NewValueBrush, BorderBrush, StaleTextBrush, StaleBackgroundBrush, StaleBorderBrush, DesatBackgroundBrush and DesatNewValueBrush. The field becomes _tagger. Inside AddValueViewsFor, curValue becomes value, valueTextView becomes bubble, and startTime becomes remainingTime. The last name matters most. The value returned by remainingAnimationTime is the time left, and BeginTime is computed as the negative of the span minus that remainder. Calling it startTime made that arithmetic read backwards. The comments that say "settings" will say "tagger" so they stay in line with the field.

I am also dropping the casts that do nothing. SolidColorBrush.Clone() already returns a SolidColorBrush, and BundleTextBrush was already that type. The (object) cast on ValueTagger.tagIdentity also looks redundant for GetAdornmentTags, but the build must confirm that. The new name BorderBrush brings a real hazard. Inside the Bubble object initializer, the left-hand BorderBrush is the Border property. On the right-hand side a bare BorderBrush would resolve to the static field, but a reader could easily mistake it for the property. I will qualify it as SolmeriaMargin.BorderBrush so the intent cannot be misread. I am not inventing a separate name just to avoid the collision.

Some things must stay as they are. The property key "SolmeriaValueSettings" must not change, even though it still says "Settings". Other code probably stores the tagger under that exact string, and GetProperty throws if the key is missing. Every RGB value and its branch stay untouched. The two desaturated brushes are still computed after the base brushes, and they are still left unfrozen, as before. The stale check, the animation easing and duration, and the placement arithmetic with Math.Min and markerBounds are unchanged apart from their variable names.

The brushes are public statics, so anything outside this class that reads the old names would stop compiling. I need to search the project for the old identifiers, especially in wherever Bubble.MarkStale picks its colours. I expect no other file uses them, but a full build is the check. I should also look at the comment above the desaturated brushes, which still speaks of "watch brushes".

Since behaviour must not change, a test should pin down the visible result rather than the names. A bubble should get a border in the theme's border colour, and a background cloned from the background brush that stays animatable. For a recently changed value, the animation should start at the highlight colour and end at the background colour, with the same begin offset. Stale marking should still follow the tagger's IsStale. Lines with no tags should still return before the tagger is looked up.